The Online form in ZenteNor.P_Syntet_grup_zest_obr_i_stan_2 carries a pile of using directives and aliases it never uses, along with many other forms and reports across the project. This clutters the files and obscures real dependencies. The form should import only what it actually uses.

The Online form's header imports namespaces that nothing in the class appears to reference. These are KMPRuntime.Lang.WinForms, the CollectionsGeneric and CollectionsSpecialized namespaces, KMPRuntime.Data and KMPRuntime.Properties, the COBOL alias for KMPRuntime.KMP, and Project_DataBase.FileDescriptions and Project1.Say.Model.Static. They probably point at assemblies or namespaces this project does not need, or maybe does not have at all. That is noise at best and a build hazard at worst. The same clean-up is going through the other forms and reports too: stray KMPRuntime.Data, Model and Utils imports, unused aliases such as Res, D and Math, and the long block of KMP* usings. I drop only the directives here and leave the form body alone.

I keep System.Collections.Generic, System.Windows.Forms, KMPRuntime.UI, KMPRuntime.Lang, KMPRuntime.Flow and the KMP alias, because the partial class still relies on them or may. Before I remove each directive I still need to check that no type or extension method in this partial class, or in its designer half, resolves through it. Removing a namespace can also change which overload or type name wins, so an ambiguity could surface or vanish. The real test is that the project compiles cleanly with no new errors, and that the Online form opens and behaves as before.